The mech bay UI code is hard to read because its locals have meaningless names. The room-entry voice bark logic uses `flag`, `flag2` and `text`. The room fade coroutines use `num`, `num2`, `y2`, `localRotation2` and `brightness2`. A reader has to trace each value to learn what it means, and the numbered suffixes imply a link between the fade-out and fade-in loops that does not exist. I would like these locals to have descriptive names so the bark selection and the fade/spin/lighting code read plainly. Behaviour, timing and audio events must stay exactly as they are.

Take the bark method first. It builds a voice-over event name, "enterroom_yang" plus a suffix. The suffix is "_first" when the current dropship is the Argo and the company stat COMPANY_HasVisitedRoom_MechBay is false. Otherwise it is "_news" if a second boolean is true, and that boolean is hard-coded to false, so the fallback is an empty string. The locals carrying this are `flag`, `flag2` and `text`. I'll rename them `isFirstVisit`, `hasNews` and `suffix`, which matches what each one decides.

I'm leaving the always-false `hasNews` and its dead branch in place. Removing them would change the structure, and this is meant to be a pure rename. The same goes for the ternary form: I'll keep the expression as it is rather than rewrite it as if/else, so the rename stays trivially verifiable.

The two coroutine loops work like this. The fade-out loop lerps fade from 1 to 0 over t. The fade-in loop lerps it from 0 to 1, smooth-steps the mechLabSpin yaw from -2 to 0 degrees, and sets mech bay light brightness to Clamp01((1 - t) / 0.25). Each value is stored in a local and assigned immediately. The "2" suffixes are unnecessary, since the fade-out and fade-in loops are separate blocks. I'll call them `fade`, `y`, `localRotation` and `brightness` in both.

Before reusing a name, I need to check that nothing in an enclosing scope of the same coroutine already declares it. C# rejects a local that shadows another local or parameter in an enclosing scope. The compiler will catch that case, so a clean build is the first check. I should also confirm that `fade` doesn't clash with anything the compiler treats as a local. Field accesses are fine because they go through `this.` or `postProcess.fade`.

Nothing outside this file should need to change, because only method-local names are touched. A test would pin down the exact event string for each case: "enterroom_yang_first" on the first Argo visit, and "enterroom_yang" otherwise. For the fade-in, it would pin the fade, rotation and brightness values at a few t points, for example brightness 1 at t 0.75 or below and 0 at t = 1, so any accidental change to the arithmetic shows up.